The start-sequence test that launches the game up to the main menu is unreliable when other tests have already started the game in the same run. A game left running, or a stale scene manager from earlier, can make the test pass or hang for the wrong reason. The test should always check a fresh startup.

Right now StartSequenceReachesTheMainMenu sets the working directory, takes MainForm's private static Main by reflection, and runs it on a background thread. It does this without looking at what earlier tests left behind. If another test's game window is still open, two instances share the static Game state. Game.sceneManager may also still point at the old manager sitting in the main menu, so the wait for the main menu can end at once without the new startup being checked at all.

Before launching, I'll ask any live Game.renderer to exit by setting ExitRequested. Then I poll IsDisposed every 100 ms for up to 300 tries, which stops the test from hanging forever if shutdown stalls. After that I clear Game.sceneManager so the wait can only end when the new instance creates its own manager. The engine tests and the other launcher are getting the same kind of cleanup, and the texture cache reloads disposed textures, so a restarted device works. The test should show that a second launch in the same process still reaches the main menu.